The inventory module does not build cleanly. The constant names it uses, such as CommandNames, EventTopicNames, UIExtensionSiteNames and WorkspaceNames, are ambiguous because two imported constants namespaces are in scope. Those names should resolve to the inventory module's own constants so the module compiles and loads.

This file imports both MimeRia.Infrastructure.Interface.Constants and MimeRia.Modules.Inventory.Constants. The infrastructure namespace probably defines classes with the same names as the module's, so every bare use of CommandNames, EventTopicNames, UIExtensionSiteNames or WorkspaceNames is an ambiguous reference. Dropping the infrastructure import is risky because the file may still need other constants from it. Fully qualifying every use would work, but it is noisy and spread across the file. Instead I'll add using aliases inside the namespace block that bind each of these names to the inventory constants. Aliases in that scope take precedence over the namespace imports, and both imports can stay.

Any place that actually meant the infrastructure version of one of these classes will now bind to the inventory one. I still need to check those uses and fully qualify them where needed. The module's other files that import both namespaces need the same aliases, at least the ones they use. The real check is that the solution compiles. A module-loading test should confirm that the inventory navigation site and the EditInventory smart part resolve under the inventory UIExtensionSiteNames values.